The key generator class is hard to read because its local names don't describe what they hold. A Gzip object is called `platformChecker`. Names are misspelled: `publickKeyRsa`, `unclocker`, `sEnCodedData`. The boolean passed to the RSA encrypt and decrypt calls is called `test`, although it actually decides whether the private key is used. These names mislead anyone maintaining the key-pair, encode and decode routines, and the misspelled parameter also appears in the XML doc comment. I want the names corrected so they say what each thing is, with encryption and decryption behaving exactly as before.

The class has three methods. `generateKeyPair` creates a Gzip instance, hands it to `Chilkatunlocker.unlockComponent`, and then uses its `InflateStringENC` to produce the private and public key strings. `encode` imports a public key into an Rsa object and calls `EncryptStringENC`. `decode` imports a private key and calls `DecryptStringENC`. The logic is fine. The problem is the naming. `platformChecker` suggests some environment check, but the object is only a Gzip used for inflating. `publickKeyRsa`, `unclocker` and `sEnCodedData` are typos. `test` is the worst of them: it reads like a debug switch, but it is the flag that tells Chilkat whether to use the private key. It is false when encrypting with the public key and true when decrypting with the private key.

I'm making this a rename only. I'll use `gzip` for the Gzip object, `publicKeyRsa` and `unlocker` in `encode`, `sEncodedData` for the `decode` parameter, and `usePrivateKey` for the boolean in both methods. `usePrivateKey` matches what the argument means, so a reader can see at a glance why it flips between the two methods. One option would be to drop the local and pass the literal directly, or use a named argument. But keeping a named local keeps the method shapes as they are and documents the intent just as well. I'll keep the "windows-1252", "base64" and "utf-8" values, the null returns on a failed unlock, and the order of calls unchanged.

The one change that reaches outside the method bodies is the `decode` parameter, which goes from `sEnCodedData` to `sEncodedData`. Positional callers are unaffected. A C# caller passing it as a named argument would stop compiling, though, so I still need to search the solution for `sEnCodedData:` usages. The `<param name>` in the doc comment has to change with it, or the compiler will warn about a mismatched XML comment. Everything else is a local variable, so nothing outside the class can depend on those names.

Since behaviour shouldn't change, the useful test is a round trip. It generates a key pair, encodes a string with the public key, decodes it with the private key, and asserts the original text comes back, including some non-ASCII characters to exercise the utf-8 charset. A second check should confirm that `encode` and `decode` still return null when the unlock fails, if the test setup can force that.